The backup service classes (BackupStatus, BackupCommand, the lock helper and the backup/process loop class) mark nearly every method, property accessor and auto-property get/set with an attribute that forbids inlining. None of these members needs that. The markings clutter the code, make simple data classes hard to read, and stop the JIT from inlining trivial accessors. The wanted outcome is plain, idiomatic code with the same behaviour: the same XML file formats, the same locking and the same loop behaviour, and no inlining restrictions left in the service.

Today every member of BackupStatus carries MethodImpl(MethodImplOptions.NoInlining). That includes the get and set of InProgress, RestoreInProgress, Progress and Message, the static Load, the private FilePath getter and Save. The same pattern runs through BackupCommand, the lock class with GetLock and CloseStream, and the service class with StartProcessLoop, process_Exited, the Email and Password getters, StartBackupLoop and StartBackup. Nothing in these bodies looks like it depends on its own stack frame. No stack-walking or calling-assembly lookup appears in the bodies I'm touching, so the attribute probably does nothing useful. I'll still search the project for reflection or StackFrame use that might rely on these frames.

I'll remove the attribute everywhere rather than keep it on a chosen few. No member shows a reason to keep it, and leaving some would suggest a meaning that isn't there. Once the attributes are gone, the System.Runtime.CompilerServices using in each file is no longer needed, so I'll drop it where the attribute was its only use. The service class's using block needs a separate check. Bodies, XmlRoot and Localizable attributes, and the file paths under CommonApplicationData stay exactly as they are.

Because XmlSerializer works through public get/set pairs, the auto-properties keep the same element names and the serialized shape does not change. Inlining also has no effect on what a static field like lockStream sees. A useful test is a round trip: save a BackupStatus with all four fields set, load it back, and check the values match. The same test should confirm that Load still returns an empty status when the file is missing or empty, and that BackupCommand.Load still deletes the file once it has read it.